In the tournament level-failed screen, the loop that styles each level marker parses a level number from the item's name (the part after the dash) but holds it in a variable called `num`. Every comparison against `UserProfile.CurrentLevel` and the hard-level list then reads ambiguously, which makes this branching hard to review and modify. I want the code to say plainly that it is working with a level number. Nothing visible on screen should change.

For each child of the container, the loop splits the name on '-' and parses the second part with `TryParseInt(0)`. It skips zero and then chooses a style. A level that is in `SetHardLevelData.instance.HardThemeLevelList` and below the current level gets the hard-level icon and a purple outline. Any other level below the current level gets the completed icon, a check mark and a brown outline. The current level hides "enable", and the fail particle moves to that item's anchored position. All of this logic reads `num`, which says nothing about what it holds. So the only change I am making is to rename it to `levelNumber` in the declaration, the zero check and every comparison.

I am not restructuring the branches at the same time, because this should be a rename with no change in behaviour. One thing I notice is that the check `levelNumber == UserProfile.CurrentLevel` sits inside the branch that already requires `levelNumber < UserProfile.CurrentLevel`. That condition can probably never be true, and it deserves its own look rather than being folded in here. The variable is local, so nothing else in the file should need to change. To test it, I would confirm that the completed, hard, current and locked markers, and the particle position, look the same as before for a few values of the current level.